Renaming a file in the file archive does not work. Typing a new name and saving leaves the stored name and address of an existing file unchanged. The new name should be saved, and the file's URL should point to that name in its folder.

The save handler only acts when CurrentId is Guid.Empty. In that branch it sets CurrentId to a fresh Guid.NewGuid() and then looks in ent.Files for a file with that id. No such file can exist, so f comes back null and the next line throws. When a real file is loaded, CurrentId is not empty, so the whole block is skipped and nothing is saved. The URL rewrite has a second bug. Remove(LastIndexOf('/')) cuts off the slash too, so the encoded name ends up glued onto the folder segment.

I'll drop the condition and the new Guid. The handler will always load the file for CurrentId, set Name from txtName, rebuild Url and call SaveChanges. I'll also keep the slash by removing from LastIndexOf('/') + 1. ToggleButtons still runs afterwards. A test should rename an existing file, reload it, and check that Name equals the new text and that Url ends with "/" plus the UrlPathEncode'd name. The name should contain a space so the encoding is checked as well.